Two problems lose or miss music. Uploading one file on its own, as a move, leaves the source deleted, but the track may never be written to the iPod's track list, so a fresh session does not see it. Separately, Winamp metadata lookup fails for files whose extension is in upper case, such as "D.MP3". Both should work, and the tests should prove it, because either failure loses a song or its title.

Right now StatusInfo saves the iPod database only when FS_STATUS_END arrives for a delete or a PUT_MULTI batch. The test helper Put always wraps each upload in PUT_MULTI, so the tests never exercise single-file transfers, and the gap stays hidden. In the Winamp metadata class, a plugin is matched by calling Contains on its extension string with the file's extension minus the dot. That check is case-sensitive, so "MP3" matches nothing. It is also a plain substring test, not a match against each listed entry. I am widening the save condition to cover PUT_SINGLE, GET_SINGLE and GET_MULTI. I am also matching the lowercased extension against the extension list split on ';'.

For the upload test, I give the Put helper an optional op parameter and send the moved file through it as PUT_SINGLE. I also move the missing-file put ahead of the move. Otherwise its own PUT_MULTI end would save the database afterwards and hide whether the single-file end saved anything. The final check lists a fresh Plugin(), so it reads the track list back from disk. The three expected names, the source file still existing for the plain copy, and the moved file being gone should all still hold.

In the Winamp test I add an uppercase "D.MP3" right after the unsupported .ogg case. That shows the lookup recovers after a failure and ignores case. The no-iPod guards and the Quit calls on unload are covered by other tests.